The clinic test currently assigns the patient to a clinic bed and a doctor to medical care by hand, then cleans both up afterwards. That only shows treatment works once someone does the schedule's job for it. The test should instead show that a hurt disciple, with only idle disciples around, gets sent to the clinic and treated by the game's own scheduling. It should confirm the patient ends up in this clinic, the injury heals, and one salve is used.

Right now the test picks any two non-leader disciples from GetPlayerChrIDList. It schedules the first as Lying in the clinic and the second as MedicalCare through ScheduleModel.ScheduleChr. Then it runs time until the cut reaches Status 2, and at the end it calls UnSchedulePatient and UnScheduleDoctor. Because both assignments are forced, the test never checks whether the scheduler itself notices an injured disciple and staffs the clinic. That automatic path is what a real battle relies on. The two ids it picks might also already be dispatched elsewhere, which muddies any result.

I'll drop the manual scheduling and let time run. To make the setup clear, I'll narrow the candidates to non-leader disciples whose SchoolModel work data shows Dispatch == DispatchType.None. I'll assert there are at least two of them: one to be hurt, and at least one left free to act as doctor. After RunTime reports the cut at Status 2, I'll assert that ClinicModel.GetPatientData for the patient points at this clinic's ID. That proves the scheduler placed the patient here, rather than treatment happening some other way. The existing checks stay as they are: TreatEffect is above zero, exactly one salve leaves the vault, and there are no Clinic/Injur errors.

I'm removing the explicit unschedule calls. I'm not sure yet how the scheduler releases patients and doctors once treatment ends, so I need to check whether leftover clinic assignments could affect later tests sharing the same setup. The 3000 time limit stays. I'll need to check that the scheduler's reaction time fits inside it. If the scheduler doesn't yet send injured disciples to the clinic on its own, this test will fail, and that failure shows what is missing.